When a matching tool touches a dress piece again during its 0.6 s slide, the piece starts a second slide and can tick twice. The slide target also takes z from world space while the move is local. Each touch should slide the piece once, staying in its own plane.

Right now moveToPosition in Dress checks isMoved, but isMoved is only set by MoveInComplete, which iTween calls when the slide finishes. Any trigger entry during the 0.6 s tween gets past the check and starts another MoveTo and another tick. The target also mixes localPosition x and y with transform.position.z while "islocal" is true, so wherever local z differs from world z the piece jumps in depth.

I'll set isMoved as soon as the coroutine passes the check, before the tween starts, and take z from localPosition. I could add a separate in-progress flag the way Gloves does. But setting the existing flag early is simpler and matches what Saddle, Crown and Cage are getting. MoveInComplete may still set isMoved; setting it twice does no harm. A test should fire two entries within 0.6 s and assert there is one slide, one tick, and that local z stays the same.